Some names in the server startup and login code are misleading and make the code hard to follow. A region that reads the connection IPs from the ini file is labelled as loading cloud settings. The table holding the `parametri` rows is called `dt2`. A MySqlDataReader is called `dt1`, as if it were a DataTable. One connection is set to null and then assigned on the next line for no reason. I'd like these names to say what they hold. Nothing about how the server behaves should change.

The settings loader does two jobs. It reads the `connection` section of the ini file, splitting the `IP` value on commas. It then opens a MySqlConnection, runs `SELECT * FROM parametri` and fills a DataTable. From that table it takes values by row index and column 2: `offsetUlaz`, `offsetIzlaz`, `tolerancijaKas`, `vikendUFond`, `OdstupanjePrekovremeni`, `Osvezavanje` and `TopliObrok`. The region around the ini reading is called "Load Cloud Settings". Those IPs are probably the reader devices the service talks to, not a cloud endpoint, so the label misleads anyone scanning the regions.

The other names are leftovers: `myCommand2`, `da2` and `dt2`. The "2" suggests there is a first command, adapter and table, but there isn't one in this method. Renaming them to `command`, `adapter` and `parametri` makes the row lookups read as "row 4 of parametri". That is the only hint a reader gets about where each setting comes from. I keep the row and column indices exactly as they are, because changing which row maps to which setting would change behaviour. I also keep the parsing calls as they are: `int.Parse` on the string form, the `(int)` casts, and `Convert.ToDouble(...)/60`.

In the role privilege code further down, the result of `cmd.ExecuteReader()` is a MySqlDataReader named `dt1`. The `dt` prefix is used elsewhere for DataTables, so `dt1.HasRows` and `dt1.Read()` look wrong at first glance. I rename it to `dr1` and update every use. That covers the `HasRows` check, the `Read` loop, and the eleven `GetBoolean` calls at ordinals 2 through 12 that fill `pristutvo`, `rlview`, `rledit` and the rest, plus the `Close` call. The ordinals, the query text and the order of closing the reader before `_con1` all stay as they are.

In `switchServiceState`, `myConnection` is declared as null and assigned on the next line. I could move the construction inside the `try` or wrap it in a `using`. That would change when and where failures surface and how the connection is disposed, and this task is naming only. So I just merge the two lines into one declaration with the constructor. The connection is still created before the `try` block, as it is now.

These names are local variables, and the region label is only a marker for the editor, so nothing outside this method can refer to them. No other files need to change. The one risk is a missed reference: one `dt2` or `dt1` left behind would stop the build. The `#region` label has a matching `#endregion` that does not have to repeat the name, so only the opening line changes.

There is no new behaviour to check. What matters is that the project compiles, and that with the same `parametri` table and ini file, startup fills the seven settings with the same values as before. Logging in a user whose role grants a known mix of privileges should still set the same flags. If there is a test around role loading or parameter parsing, it should pass unchanged. Its fixture should map each row index to its setting, so an accidental index change during the rename is caught.